The per-ball score in the filler ball spawner is stored in a field called `stats`. The name says nothing about what it holds, so readers have to trace the code to understand the scoring. It should have a name that says it is the score earned by a single ball. Behaviour must not change.

Right now, when a ball is dropped, the spawner subtracts 3.14·r²/3 from `Task`. It then multiplies that same amount by 100, rounds it with `Mathf.RoundToInt`, stores the result in the private int `stats`, and adds it to `totalScore`. The comment gives r = 0.5 as producing 26. The name `stats` suggests some broader set of statistics, but the field only ever holds the points for the most recent ball. Next to `totalScore` that is confusing. I'm renaming it to `ballScore` so the pair reads as per-ball score and running total.

The field is private, so this file is the only place that can use it, and I only need to update the declaration and the two uses in the drop branch. I should still grep the file for any other `stats` reference, and probably check for serialized data too, although a private int without a serialization attribute is likely not serialized. Any test should confirm that the score is unchanged: with r = 0.5, a drop still adds 26 to `totalScore`.